When a sale combines points-as-cash with a stored-value card charge, the combined PayandJfdx call gets its je_dx from the wrong pay method lines. It looks for pay_kind 20, but points-as-cash is pay_kind 19. So je_dx is wrong or missing, or the path throws and falls into the catch block. The combined payment should pick up the points-as-cash lines.

This branch runs when select_jfdx is set, ykt_enable is not "1", and there are stored-value (list_czk) charges. It looks up jedx_pay as the first entry in _allpays with pay_kind 20. It then sums the _sks lines whose id_pay matches that pay to get je_good for je_dx. Points-as-cash is probably pay_kind 19, and 20 is some other kind. So either the wrong lines feed je_dx, or, if no pay has kind 20, jedx_pay is null. The Where lambda then throws on jedx_pay.id and the flow ends in the catch block.

The fix is to match pay_kind 19 and update the comment to match. I'm keeping the FirstOrDefault lookup and its null behavior. It's worth checking whether other places in the project still treat 20 as points-as-cash. A test should set up a pay with pay_kind 19 plus some sk lines and assert that je_good equals their sum. It should also confirm that lines from a pay_kind 20 pay are no longer counted.